In the DNS blocked-answer builder, the flag that marks an A (IPv4) query is named `host`. That name says nothing about address family and reads badly next to `v6`. Rename it so the IPv4/IPv6 branching is obvious to readers. Behaviour must stay exactly the same.

`BlockedAnswer` builds a hosts-file style reply. It sets one flag when `q.Type` is 1 (A) and another when it is 28 (AAAA). Those flags decide three things: whether the answer count in the header is 1 or 0, whether an answer record follows the copied question, and whether the record's data is 4 or 16 zero bytes. The A flag is called `host`, probably an echo of the hosts-file idea. That misleads: it suggests "a host query" rather than "IPv4", and a reader has to look twice at `host ? 4 : 16` to see why a host means 4 bytes. Renaming it `v4` pairs it with `v6` and makes each condition read as intended.

This is a pure rename inside one method, so no other code should need to change. While touching the header line I also drop the redundant extra parentheses around the ternary; the resulting byte is the same. Existing tests should pass unchanged. Useful pins, if missing: an A query yields a 4-byte zero answer, AAAA yields 16 bytes, and any other type yields zero answers.